There is no way to reach the Scanntech integration from the main window. A screen now exists that syncs with Scanntech: it handles resend requests, sends pending sales and daily closings per cash register, and pulls promotions. But nothing in the main menu opens it, so users cannot run the sync. Under the Utilitários menu, between Exportar Dados and Logs, there should be an entry labelled "Integração Scanntech" that opens this screen inside the main window, the same way the other utilities open. The test suite should confirm the entry exists and works.

The main form's designer builds the Utilitários drop-down from a fixed list of items: backup, reindexar, exportarDados and logs, among others. Each one has a field declaration, an instantiation, a Name and Text, and a Click handler wired in InitializeComponent. The new IntegracaoScanntech form has its own Sincronizar button and log box, but no menu item leads to it, so the feature is unreachable.

I will add it the way every other menu entry here is added, through the designer. That means a private ToolStripMenuItem field named integraçãoScanntechToolStripMenuItem, created next to the other item instantiations. It gets inserted into the utilitários DropDownItems range just before logsToolStripMenuItem, so it sits after Exportar Dados. Its Name is set to "integraçãoScanntechToolStripMenuItem" and its Text to "Integração Scanntech", and its Click is hooked to integraçãoScanntechToolStripMenuItem_Click. I keep the accented naming because it matches conciliaçãoBancáriaToolStripMenuItem and the rest, and the tests look fields up by name through reflection. I won't open the form from some other place, such as the Bancos or financial menus. It is a periodic sync utility that is not tied to banking, so Utilitários is where people will look for it.

The handler itself goes in the code-behind, not the designer file. It should probably open IntegracaoScanntech as an MDI child, the way conciliaçãoBancáriaToolStripMenuItem_Click does. The test for conciliação finds its screen in aberto.Form.MdiChildren, so the new screen should behave the same and be findable there. I still need to check whether the existing handlers guard against opening a second instance or check permissions, and follow the same pattern. The designer will not compile until that handler method exists.

For the test, I will extend J118 into J118_J142. It should assert that the Scanntech item is in the utilitários drop-down, invoke its Click handler through Chama, and check that exactly one IntegracaoScanntech is among the MdiChildren before closing it. The test must not press Sincronizar. Doing so would call the API with whatever the dynamic parameters hold, or show the missing-parameter message box.